The comment on the skim test misdescribes its own fixture. It says 40 records and doesn't say how the temperatures split, but the test writes 1240 records. Readers get a wrong picture of what the test covers, so the comment should match the data.

TheSkimTakesTheStartTimeTheMeansAndTheFarthestRecord writes a.tsw through Tsw with 1240 records. Every record sits at (0.2, 0.4, 0.1) except record 17, which is at (1.2, -0.6, 0.1). The temperature comes from 300 + 40 * (i \ 1200), so records below index 1200 read 300 and the last 40 read 340. The comment still claims 40 records, probably left over from a smaller fixture. The "40" is easy to confuse with the 40-degree step or the 40 trailing records. Record 17 also uses 300, so it stays in the first group.

I'm correcting the comment rather than shrinking the data back to 40 records. With only 40, the integer division never reaches 1200 and the second temperature group would vanish. The new wording gives the record count, the outlier, and the two temperature values. It also notes that each group probably covers a minute of readings, which is why 1200 is the boundary. The call to Tsw and the assertions stay as they are, so the test still checks the start time, the means and the farthest record against the same data.